When a fee list closes itself through its own command (Vyplň) and then reopens, it can show the wrong rows. It picks up the Filter left behind by some other list closed in the meantime. It should come back showing its own rows, filtered as before or unfiltered.

OtvorZnovu reopens oZoznam through ZaPoplatnikaOkna and fOtvor. The opening probably reads rows under the global G.UnicavoFilter, which is whatever was set last. Normally oZoznam stays open underneath, but when Vyplň closes it, its form is already disposed. By then another list may have set and left its own Filter, so the reopen reads that list's rows. UTILDZN already remembers each list's Filter by its select in aFiltre, and FilterZoznamu puts that Filter back into G.UnicavoFilter, or "" when the list was read without one. Index and Filter-again already rely on it. I will make FilterZoznamu public and call it at the start of OtvorZnovu, only when oZoznam's form is disposed. This uses the list's own stored state instead of clearing the global in every caller. I leave the still-open path as it is.

A test should open list A under a Filter, then open list B under a different Filter and close it, then use Vyplň in A. A must reopen with A's Filter. A list read with no Filter must reopen showing all its rows.